The two methods that turn query results into lists of rule ID and changeset-array tuples no longer compile. The result type's member names have changed. Both conversions should build the same pairs of rule ID and changesets from the current members, so the server code compiles again.

Both methods take a `preResult` collection, create a `List<Tuple<Guid, DChangesetData[]>>` with capacity `preResult.Count`, and add one tuple per item. Each tuple reads `item.RuleId` and `item.Changesets`. The element type of `preResult` now exposes these values as `ruleId` and `changeset`, probably as tuple elements or lower-cased members, so the old accessors no longer resolve. I still need to check where `preResult` is produced to confirm the new names and that `changeset` really is a `DChangesetData[]` and not a single item. The singular name suggests otherwise, though the declared return type requires an array.

The fix is only a rename at both call sites. Loop shape, capacity and return type stay the same. I could replace the loops with a projection, but keeping the loops makes the change smaller. A test should check that each returned tuple pairs the right rule ID with its changesets, in the original order.